In the two control-change handlers on the device configuration page, the local variables parsed from the control name are misleadingly named. The first number, which selects the settings group passed to GetSettings, is called iKey. The second number, which identifies the setting within that group, is called iGroup. This reads backwards and makes it easy to pass the wrong value to GetSettings or SetSetting when editing these handlers. The variables should be named for what they hold, in the code and in the console log line. Behaviour must stay exactly as it is now.

Both handlers split the sender's Name on underscores. The one with four parts also carries a value key, and the one with three parts does not. Each converts the numeric parts with Convert.ToInt16. The first number goes into iKey and is handed to GGPDev.GetSettings, so it really identifies a group of settings. The second goes into iGroup and is compared against each entry's key in the returned list, so it really identifies a single setting inside that group. Both are then passed, in that order, to SetSetting. The names are swapped relative to their meaning. That is a maintenance hazard rather than a runtime bug, because the positions are consistent everywhere they are used.

I'm renaming them to iGroupKey and iSettingKey in both handlers. I'm not touching how the name is parsed or the order of arguments. Reordering the name segments, or introducing a small parsed struct shared by both handlers, would also clarify things. But either approach would change how control names are built elsewhere, or widen the edit beyond a pure rename. The goal here is zero behavioural change. I'm keeping the length checks, the ToInt16 conversions, the early returns when the setting isn't found, and the found check before SetSetting exactly as they are. The 4-part handler's iValKey already has a clear name and stays.

The console messages use the same variables, so they change only in identifier, not in output. The printed bracketed values and their order stay identical. Every use inside each handler has to be renamed consistently: the GetSettings call, the loop comparison against tmpSetting[i].key, the SetSetting call and the log line. Missing one would either fail to compile or, worse, if a stale name survived in a wider scope, silently use the wrong value. Since these are locals, the compiler should catch any miss. I should still check that the code that names the controls builds them in group-then-setting order, so the new names are actually accurate.

For tests, behaviour should be pinned rather than new logic. Take a control named with a group number and a setting number, plus a value number for the combo case. Changing it should produce a GetSettings call with the group number and a SetSetting call with group, setting and value key in that order. A name whose setting number isn't in the fetched list should result in no SetSetting call.